If the sixth boss is hit while its flame attack is under way, it never attacks again. The avatar can return through the central area or the shortcut and take no damage. Hitting the boss mid-attack should not end its attacks for the rest of the fight.

Boss6FlameLogic moves to BurstInFlame when it attacks. It only leaves that state when BossAnimation raises OnAttackAnimationEnd. A hit cuts the attack animation short, and that end event never fires. The state machine stays in BurstInFlame for good, and the boss stops attacking. The simplest fix is to listen to BossHealth's OnHealthDecrease as well. If a hit comes while the state is BurstInFlame, I drop back to WaitPlayerEnterCentralArea so the next entry triggers a fresh attack. I subscribe in the same place as the animation handler and unsubscribe in OnDisable. Hits that arrive in any other state leave the state as it is.

The test drives a development build at level 12, 6 by keys. Alpha5 reaches the shortcut and the boss attacks. Alpha3 lands on a switch during the attack. Three boss_life sprites should remain and health should still be 100. Alpha2 then reaches the shortcut again. After waiting, health should be 66, which proves a second attack landed.